The handwriting-recognition resource lookups convert a page's `LanguageType` to its ISO code by calling the conversion as an extension method on the language value (`language.FromLanguageTypeToIso()`). That call form probably does not resolve in this build, so these lookups cannot be compiled or used.

Recognition needs the lookups to load the right resource files for a page's language. They should reach the existing language-to-ISO conversion in a way the build accepts. Which resources are picked for a given language must not change, and no resource-path method should behave differently otherwise.

Seven places in this file turn a `LanguageType` into an ISO code with `language.FromLanguageTypeToIso()`. One builds the resource file names from the config field, recognition style and language. The others are `GetResourcePath`, `GetFreeLkResourcePath`, the two MyScript cursive and isolated lookups, and the two notes-adaptation lookups. Each one then uses the code to find a matching entry in a config list. The comments say the match is an exact, case-sensitive comparison and that the first match wins.

The trouble is the call syntax, not what it does. The instance-style call only works if the conversion is declared as an extension method and the build supports that. I believe the helper, probably in `LanguageConvert`, is a plain static method that takes the language as its argument. That needs a look at its declaration before I edit. If so, the member-style calls do not resolve and the file fails to build.

I could make the helper an extension method by adding `this` to its parameter and making its class static. That touches another file and depends on the build supporting extension methods, which is probably the very thing missing here. It could also affect other callers. Calling `LanguageConvert.FromLanguageTypeToIso(language)` directly at each site is the smaller and more certain fix. It passes the same value to the same conversion, so the ISO string, the exact comparison and the first-match rule all stay as they are.

The rewrite has to cover all seven sites, including the longer chained call with `config.GetField(...).GetRecognition(style).GetResourceFileNames(...)`. Missing any one of them would leave the file broken. I should also search the rest of the project for other member-style calls to this conversion, since the same problem would hit them. There are no new edge cases, because the argument and return value do not change. A language with no matching config entry, or a duplicate entry, is handled exactly as before by the surrounding code.

A test should pin down that recognition still finds its resources for a page's language. Running `Controller.Process` on a page with a known language, such as the "en-us" sample, should produce the expected recognition result. `PageWithoutLanguageGivesNoText` should keep covering the case where no language is set. Together these show the lookups behave the same after the call form changes, and that the project builds again.